In the Analog_output form, the Start handler in btnStrCom_Click scans the line for devices using four byte locals called i, j, k and l. Their roles are easy to mix up. l is the slot index, j is the device type, k counts type-128 devices and i counts every recognised device. Anyone reading or changing the scan has to keep this mapping in mind. I want these variables to have names that say what they hold, matching the naming used in the companion serial DIO sample. Behaviour must stay exactly the same, and the scan, device list and "No AO Device" check must work as they do now.

Right now the scan loop runs l from 0 to 63 and calls mn_get_dev_info(m_CurLineNo, l, ref j), treating any nonzero return as device type 0. It then switches on j. Types 130, 132 and 139 add to i. Type 128 adds to both k and i, clears cmbDevNo and sets m_CurDevNo to l on the first hit, and adds l as text to the combo box. The loop breaks when i equals m_NumDev, and if k is still 0 afterwards the line is stopped and "No AO Device" is shown. The logic is fine. The problem is that a single-letter name tells you nothing about what the variable counts, and the type lands in j while the index is l, which is the reverse of what most readers would guess.

I'm renaming rather than restructuring. The slot index becomes i, the device type DevType, the total of counted devices Cnt, and the type-128 count Cnt_AO. The serial DIO form is getting the same names (Cnt, Cnt_IO, DevType, with i as the index), so the two samples will read alike. I'll keep everything as byte and keep the existing initialisation to zero. The comments that mention the old letters need updating so they match the new names. Nothing outside the handler depends on these locals, because they are declared at the top of btnStrCom_Click.

The risk is a mistaken swap, since the old i becomes Cnt and the old l becomes i. The break test must compare Cnt with m_NumDev, the final check must test Cnt_AO, and both m_CurDevNo and cmbDevNo must receive the slot index. A test should start a line with a mix of device types. It should confirm that the combo box lists only type-128 slot numbers, that m_CurDevNo is the first of them, and that a line with no type-128 device still stops with the "No AO Device" message.